Cancelling a structure's construction refunds gold and lumber from the cost tables, but the lookup casts the structure's training id to int at each use. This is noise now that the id should be usable as an index directly. I want the refund logic to read cleanly without changing the amounts refunded.

On cancel, the code clears IsBuilding and computes refunds as the table cost times 30/4 for both BuildingProc.V_GOLD_COST and BuildingProc.V_LUMBER_COST. It adds each refund to the player's totals in LevelProc.V_LEVEL_DATA, keyed by structure.PlayerId. Both lookups cast structure.TrainingId to int. The comparison just below, TrainingId == 53, is written without a cast. So the type of TrainingId probably already indexes arrays directly, or is being changed elsewhere to an integer type. Either way the casts are redundant, and I drop them rather than add a helper or a local.

I still need to check the declared type of TrainingId in the other changed files. If it is a byte or another narrow type, indexing works through implicit widening. If it were an enum, indexing would not compile without the cast. Other call sites that cast TrainingId should get the same cleanup. A test should pin down the refund: with a table cost of 4, cancelling returns 30 gold and 30 lumber to the owning player, the same as before.